The search-condition enum TA_SOKVILLK now uses clearer member names: LIKA for an equal match, FORSTA_LIKA for the first equal match and SISTA_LIKA for the last equal match. The Find, FindMotkonto, FindFirst and FindLast helpers for KONTO, PERSALDO, KONTER, VER, KUNDFAKT, LEVFAKT, RADTEXT and the other tables still use the old names, and their doc comments mention them too. Every helper and comment should use the new names while keeping exactly the same search behaviour, index and key parts, so that code and documentation agree.

Today every single-key helper in FindExtensions uses TA_SOKVILLK.gelikanvar as its default search condition. That covers KONTO, FindMotkonto, PERSALDO, KONTER, VALUTA, KUND, LEV, PROJEKT, KST, FORETAG, REKAR, ARTIKEL and VER. The five-part PERSALDO overload and LEVFAKT.Find always pass gelikanvar. The FindFirst helpers pass lagsta, and the FindLast helpers for VER, KUNDFAKT, LEVFAKT and RADTEXT pass slutet. The doc comments on PERSALDO, RADTEXT and LEVFAKT name these members directly.

The enum members are being renamed to describe what they do: LIKA, FORSTA_LIKA and SISTA_LIKA. The old names are unclear to anyone reading them. This file has to follow the rename. The mapping depends on what each helper means. The plain finds, which look for a key that is equal, become LIKA. The "first record in this serie" helpers become FORSTA_LIKA, and the "last record" helpers become SISTA_LIKA. The RADTEXT FindLast comment says it searches over all four parts of the row id. It keeps that meaning and simply names SISTA_LIKA instead of slutet.

I could keep the old members as obsolete aliases so nothing downstream breaks. That would leave two names for each condition, and the goal is one clear vocabulary. So I rename every use in place and do not bridge the old names.

Some details need care. Optional parameter defaults are constants that the compiler copies into each caller. Callers compiled earlier keep whatever integer value the old member had. If the enum's numeric values stay the same, nothing changes at runtime, but I still need to check that the enum definition kept them. The mapping has to be one-to-one: gelikanvar becomes LIKA everywhere, lagsta becomes FORSTA_LIKA and slutet becomes SISTA_LIKA. Mixing them up would quietly turn a "first" search into a "last" one.

Nothing else about the calls changes. The index numbers stay as they are: 1 for most tables, 2 for KONTER and 3 for FindMotkonto. The key counts stay too: 1 for single keys, 2 for VER and LEVFAKT pairs, 4 for RADTEXT and 5 for the full PERSALDO key. The argument order is also unchanged. Other code that names TA_SOKVILLK members directly probably needs the same rename, and I still need to look for such code across the project. Alongside this work, a few entity classes gain a Key() method that returns their DebuggerDisplay string. That is a separate, small addition and does not affect these helpers.

A test should confirm that each helper passes the expected condition, index and key count to SokPost. That could use a fake IWritingTable that records the arguments it receives. Worth checking specifically:
- The default for the single-key finds is LIKA.
- FindFirst passes FORSTA_LIKA and FindLast passes SISTA_LIKA for VER, KUNDFAKT and LEVFAKT.
- RADTEXT.FindLast passes SISTA_LIKA with four key parts.
- The five-part PERSALDO find passes LIKA with dim and metadim as ints.
- KONTER still searches index 2 and FindMotkonto still searches index 3.